The generated FeScript interop wrappers refer to game types by a partially qualified name, such as DalraDor.Module.FeScript.FeScriptObjectParticle. C# resolves these relative to the enclosing namespace. If any symbol named DalraDor is reachable from inside that namespace, the references can bind to the wrong thing or fail to compile. The wrappers should always mean the game's own root-level DalraDor namespace, however the surrounding project's namespaces and types grow. Behaviour at runtime should stay exactly as it is today: the same class lookups and the same method tokens.

Today the static constructor of FeScriptObjectParticle does three things. It stores the native class pointer in Il2CppClassPointerStore<DalraDor.Module.FeScript.FeScriptObjectParticle>.NativeClassPtr, obtained from IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "DalraDor.Module.FeScript" and "FeScriptObjectParticle". It runs il2cpp_runtime_class_init on that pointer. It then resolves five method pointers by token, 100670056 through 100670060. The SetInitializeParam override takes two Il2CppSystem lists whose element types are written as DalraDor.Module.FeScript.FeScriptObject.InitializeHead and InitializeParam. Every one of these C# type references starts with the bare identifier DalraDor.

That is the weak point. C# looks up the first segment of a dotted name from the innermost enclosing scope outward. FeScriptObjectCommand, for example, sits inside namespace DalraDor.Module.FeScript, so lookup walks through DalraDor.Module.FeScript, DalraDor.Module and DalraDor before it reaches the global namespace. If anything along that path is named DalraDor, the first segment binds to it, and the rest of the path is then searched in the wrong place. That could be a nested namespace, or a type in the current or a containing namespace. The outcome is either a compile error or, worse, a silent bind to an unintended type. I cannot rule out that such a name exists now or will appear later, since these wrappers live next to a lot of other generated code. This is probably why the pattern shows up across many wrapper files at once.

The fix I want is to anchor each of these references at the root with the global:: alias. That removes the dependence on enclosing scopes entirely. I considered two other options. A using alias at the top of each file is one; adding a using directive and shortening the names is another. Both still depend on lookup rules and on what else is in scope, and a short name is even more exposed to collisions. The files already spell out full paths everywhere, so a root-anchored prefix keeps the same style and makes the intent explicit.

Only the C# type references change. The strings passed to GetIl2CppClass stay exactly as they are, because they name the native namespace and class, not C# symbols. The metadata tokens must stay identical too. The Il2CppSystem.Collections.Generic.List prefix in this file and the Il2CppInterop.Runtime prefixes in other files are left alone for now. They share the same theoretical exposure, so they may deserve a separate look.

The same treatment has to reach every sibling wrapper that uses the pattern. That includes the RDraw and M2Plane static constructors, the base-type argument of FeScriptObjectCommand's FeScriptCommandTable, and return, parameter and local types such as WaitStatus, FeScriptPlayer and CommandParam. If any reference stays unqualified, a single conflicting symbol still breaks that file, so I should search the project for remaining bare DalraDor.Module references.

For tests, I want one that introduces a deliberately conflicting symbol named DalraDor inside the FeScript namespace, in a test build, and confirms the wrappers still compile and bind to the real types. At runtime, a test should assert that the native class pointer for FeScriptObjectParticle is non-zero after the static constructor runs. It should also check that each of the five method pointers resolves. That shows the qualification changed nothing about which native class and methods are used.